The test fixture points the app's "strURLOrder" setting at a local test server it starts, but under Mono the override never takes effect: code reading ConfigurationManager.AppSettings still sees the original value. The fixture should redirect that setting so tests hit the local server on Mono.

Right now the fixture grabs ConfigurationManager.AppSettings, uses reflection to clear the IsReadOnly flag on NameObjectCollectionBase, and writes Url into "strURLOrder". That works where AppSettings is a single cached collection. On Mono, though, each read of AppSettings probably builds a fresh NameValueCollection from the configuration the config system holds. So my write lands on a throwaway copy, and later reads bring back the original value.

I'll change the value at its source instead. I'll read the non-public static "configSystem" field on ConfigurationManager, take its non-public "Configuration" property, cast it to Configuration, and set AppSettings.Settings["strURLOrder"].Value. This assumes the key already exists in the test config. If it doesn't, the indexer returns null and the line throws. I'll leave a comment saying why the reflection targets these members. A test should check that ConfigurationManager.AppSettings["strURLOrder"] equals Url on a fresh read after setup.